When a package is signed for by express number, the lookup can land on a deleted package record for the same target warehouse, so the sign-off hits a record that no longer counts. The lookup should consider only packages in the normal (non-deleted) state. It should still ignore status, as it does today.

In the save step, the code looks up the TransportPackage with FirstOrDefault, matching only TargetWarehouseId and ExpressNo. The comment above it says this deliberately skips both the deletion state and the status, and that only the already-signed test is repeated. That differs from the check step. If a deleted row shares the express number with a live one, FirstOrDefault may return the deleted row. The signing then acts on the wrong record, or rejects a package whose live copy is actually fine.

I'll add a DeletionStateCode == (int)DeletionStateCode.NormalCode condition to the same predicate. I'm not adding a separate check after the fetch, because that would still reject when a live row exists beside a deleted one. Status stays ignored, and I'll update the comment to match. If only deleted rows match, the package now comes back null, so the existing not-found branch that names the warehouse handles it. A test should cover a deleted row and a live row sharing an express number, and confirm the live one is signed. A second test should cover a deleted-only match and confirm the not-found error.